The world-select zoom test presses the zoom button through btnThemaSelect.OnButtonZoom, but it never checks that the button under Title/Anchor/ZoomBtn is visible on screen. A player can only use a button that is shown, so the test should confirm the button is there before using it.

At the moment ZoomTheExitWindowAndBackToWorldSelect presses btnThemaSelect.OnButtonZoom with true and then false. It then opens the exit window with Escape and goes back to world select. It asserts that no exception occurred, that the exit window label reads "Quit App", that the window goes from hidden to shown, and that scene 04_WorldSelect loads. Calling the handler directly succeeds even if the zoom button object is inactive, so a regression that hides ZoomBtn would pass unnoticed.

I want to run the same "shown" command the test already uses for ExitWindow on UI + "Title/Anchor/ZoomBtn". I put it first in the script so it reports the starting state, before any press can change it. Then I assert that the output contains "ZoomBtn: True". This matches how ExitWindow visibility is already checked, so it needs no new harness command. I still need to look at whether the Host changes in other files affect how "shown" prints names.